Every place that reaches the project configuration has to spell it `ProjectCfg.ProjectCfg` and import `Bratetia.ProjectCfg`, because the class shares its name with its namespace. This is noisy and easy to get wrong. Callers, including the data model and the new tests, should be able to write plain `ProjectCfg.GetInstance()` and `ProjectCfg.NewInstance()`.

In this data model file, both label-building paths fetch their query object through `ProjectCfg.ProjectCfg.GetInstance().Queries`. They pick `ReferencesQuery(layer)` when `Params.Version > 0` and `LabelsQuery(layer)` otherwise. The doubled name is needed only because `ProjectCfg` sits in a namespace of the same name. I am moving the class up into the `Bratetia` namespace. Because this file lives in `Bratetia.DataModel`, the bare `ProjectCfg` then resolves through the enclosing namespace without any using. That means the `using Bratetia.ProjectCfg` line has to go. Otherwise it would name a namespace that no longer exists and the build would break.

Nothing about the logic changes here: the same version check, the same two query calls and the same null handling of `qLabels`. The other data model files get the same treatment, dropping the using and, where they qualify the class, the doubled name, as in `GetCatalog`. I still need to grep for any leftover `ProjectCfg.ProjectCfg` or the old using across the project. The new tests call `ProjectCfg.NewInstance()` after `using Bratetia`. If they compile and pass, that shows the class really lives at the top-level namespace.